When one switch is refreshed and then another is read in the same session, switch-wide values carry over from the first. The second switch can show the first one's EnergyWise state and domain, PortFast default, RADIUS dot1x and similar settings. Each refresh should show only what the switch being read actually reports, so operators are not misled about another device's configuration.

The switch object keeps switch-wide fields such as EnergyWiseEnabled, EnergyWiseDomain, wattConsumed, portfastDefault, dot1xRadius, snmpCommunity, the radius2 values, vtpPassword and defaultGateway. The refresh paths only ever set these when the output contains the matching line. Nothing resets them first, so a switch that lacks a setting keeps whatever the last switch left. The same leak probably doubles the total watt figure when a switch is read again, since an expected power value in another test drops from 108.6 to 54.3 Watt. I will add one reset routine and call it at the start of both the HTTP read path and the telnet refresh. It must also clear the EnergyWise collection and dictionaryEnergyWise. On HTTP it must run only after "show ver" returns non-null, so a failed connection does not wipe good data. Resetting each field one by one at every parse site would be fragile.

The test reads SW1 and checks that the domain is "LAB". It then reads SW2 in the same Main and asserts that the EnergyWise checkbox is unchecked, the domain textbox is empty, PortFast default is false and dot1x radius is false.